In the achievement button setup, the local holding the "achievement_icon" object is called `ach`, which doesn't say what it is. Give it a descriptive name, as part of a wider cleanup of vague local names across the menu code, so the code is easier to read. Behaviour must stay the same.

When `desc.isDone` is true, the button finds its "achievement_icon" child and activates it. It gives it a new "Mobile/Particles/Alpha Blended" material and sets `_MainTex` to the texture loaded from "Textures/Ach/" plus `desc.name`. The local holding that object is named `ach`. That abbreviation could mean the achievement itself, its descriptor or the icon. Since the object is the icon, I'll rename it `icon`. Other names came to mind, such as `achIcon` or `iconObject`, but `icon` is short and matches the child name. Nothing else in the method uses the old name, so the rename stays local.

Behaviour is unchanged. The lookup still throws if the child is missing, and the texture is still cast to null if it doesn't exist. I leave those as they are. The nearby code that adds "Earned" to `_args` stays untouched. The same kind of rename is happening in the other menu and popup classes. No new test is needed beyond confirming that an earned achievement still shows its icon with the right texture.